The result dialog's grids do not display correctly when the app runs on Mono. Cells carry extra padding set in the designer, and the AllCells columns are sized before any rows exist, so content comes out cramped or clipped. The grids should show their rows readably on Mono, just as they do on Windows.

In the designer code, `dv` has `RowTemplate.DefaultCellStyle.Padding` set to 5, and `historyDefaultStyle`, the 14.25pt Calibri default style for the history grid, has `Padding` set to 3. Under Mono this padding probably eats into the row height and column width, so text is squeezed. The data is merged into `dataSet1.ResultData` afterwards. Mono appears to size AllCells columns only at binding time, when the table is still empty, so the widths never reflect the real content.

I am removing both padding settings rather than making rows taller. Fonts, colours and wrap mode stay as they are. In the dialog's load code, I also plan to call `AutoResizeColumns` on `dv` and `arDatagridView1` right after `AcceptChanges`, so the columns are sized against the actual rows. A test should check that the columns widen to fit the content once the rows are present. It also needs a look at whether any other grid depends on the padding.